The end-of-season cleanup task for the solreVo plug-in no longer fits the shared libraries it depends on. Translation and name-styling helpers are now called as static methods. The foreign-key delete rules have new names. The task's result log is still filed under the import/export category instead of the end-of-season category. The query that finds the next collection's start date also probably breaks on PostgreSQL. I want the task to build and run again, with the same quarantine rules and log messages, and with its log in the right place. The behaviour should be checked by tests against a real database.

The task first runs ControlCollection, then opens a LogWriter titled "Résultat de traitement" and writes "Rapport des travaux de fin de saisons...". It then works through clients, vouchers and articles, building messages such as "Les bons suivants ont été marqués pour suppression : " from the rows it reads. These strings go through a Translate extension on string, and article and client labels go through Style and StylePrenom extensions. Those extension forms are being replaced by static entry points, LoadPack.Translate, FormatString.Style and FormatString.StylePrenom. Sibling code is moving the same way, for example LoadPack.StringFormat and FormatString.FormatageCodeBarre. I switch every call site to the static forms and keep the same arguments. The French source strings stay byte-identical, because translation lookup and the tests both key on that exact text.

The log category is a real defect, not just cleanup. Passing TypeLogApplicatif.ImportationExportation files the end-of-season report with import/export logs, so anyone filtering logs by type won't find it. I pass TravauxFinSaisons instead. The title and message text stay as they are.

The delete-rule enum has also changed names: Coupure is now SetToNull, Erreur is now Restrict and Aucune is now NoAction. These names drive three decisions. A critmod is protected from quarantine only by SetToNull or Restrict relations, and the NOT IN list built around line 1159 uses the same pair. The upward LEFT JOIN chain that adds the "quarantaine = 0" filters follows NoAction relations only. I map each rule name one for one and keep every condition's logic the same. I also update the comments, because they name the rules, and old names there would mislead the next reader. Mixing up SetToNull and NoAction would quietly change which articles get quarantined, so I check each site carefully.

The collection query applies UPPER to MIN(date_debut). PostgreSQL probably has no implicit cast from date to text, so UPPER on a date likely errors instead of returning a string. I add an explicit ::text cast inside UPPER and leave the COALESCE to '0001-01-01' alone, so collections with no start date still never win the MAX. The delegate reads the column as text, so the cast keeps that contract. Moving the date conversion into C# would mean reworking the reader callback for no benefit.

One edge case stays as it is. When no client rows come back, the trailing trim eats the header's own ": ". With vouchers, the test expects exactly "…suppression : B-ANCIEN.", so the join and trim have to produce that exact shape for a single row. The lotcomposant exclusion and the check that skips underscore-prefixed foreign tables also stay the same.

Tests should pin down two things. First, with TraitementBon set and MoisBon at 12, a voucher issued 730 days ago gets quarantaine 1 and one issued 30 days ago stays at 0. The log titled "Résultat de traitement" must then hold the exact voucher message. Second, if the next collection started only 300 days ago, the run fails with error 0x0100008A before anything is quarantined, and the old voucher keeps quarantaine 0. That second case also exercises the cast query against a real database.